The enum that says what a highway fade reaches (notes, highway, or all) is named `Chart2`. That name says nothing about its purpose and reads as if it were chart data. It should have a name that describes fade targets, and every fader and the fade manager should use it consistently, so the code reads clearly.

Right now HighwayScroll reports `Chart2.Highway` as its fade kind and returns `Chart2.Max` and `Chart2.Fullscreen` from GetAlternateKind and GetOtherKind. The enum's own doc comment describes what a fade reaches, and the `Fader` interface even calls the member `FadeTarget`. So the type name is the odd one out. I'm renaming the enum to `FadeTarget` so the type matches that member and the comment. I'm not adding an alias or wrapper. A straight rename keeps one name everywhere and changes no values, so `BroadcastFade`'s All-or-match check behaves the same.

The rename touches every use. That covers the Fader interface, TrackFadeManager's `ActiveFadeTarget` and `BroadcastFade`, BrutalFader, BeatRenderer, TrackFadeMaterials and NoteFadeMaterial, and BaseNoteRenderer. BaseNoteRenderer had a property named after the type. It becomes `FadeTarget`, so it keeps the `global::` qualifier to reach the enum. Serialized fields like `ActiveFadeTarget` probably keep their stored values, but scene data still needs a look. A test should check that Notes and Highway faders each get broadcasts only for their own target, and that All reaches every fader.